The rain effect item, like the other effect items, relies on opaque numbered names for its lifecycle and shared state: `__67` for loading, `__68` for unloading, `__71` for drawing, and `_35`, `_60` and `_61` for the parent, parameters and fusion value. The base class and its siblings are moving to readable names, so the rain item has to follow without any change in behaviour.

EffectItem_Rain stores its parent in `_35`, overrides `__67(Asset)`, `__68()` and `__71(Texture, float, BLEND)`, reads its count, distance and color from `_60`, and sends `_61` to the shader as `_fusion`. The draw call goes through `G._129.__299`. The base EffectItem and the renderer's draw method are being renamed to `m_parent`, `m_params`, `m_fusion`, `Load`, `Unload`, `Draw` and `G._129.Draw`, and the Fire and LUT items move to those names as well. If the rain item keeps the old names, its overrides and its base calls no longer bind, so it has to be renamed in step. Keeping a compatibility alias on the base class would hide this, but it would leave two names for the same thing. A direct rename is cleaner and matches the sibling items.

Nothing else changes. Count stays clamped to 0..100 and distance to 1..1000, and the shared noise texture from `G._126._10` is still not released. The material still has its mainTexture cleared after each draw. The other numbered fields (`_62`, `_76`, `_77`, `_78`) and the `G.__*` helpers keep their names, because their meaning is less settled. Any other EffectItem subclasses and callers of the old names probably need the same treatment and are worth a search. A test should check that a rain item built from an asset loads, draws with the same shader uniforms, and unloads through the base lifecycle, and that clamping still holds at the bounds.